Several local and parameter names describe their contents wrongly. The clearest case is the `StartWith` test helper, whose parameter name suggests triples of group, name, value when callers must actually pass variable, group, value. Names should match what they hold, with no change in behaviour.

`StartWith` takes a params array called `groupNameValue` and walks it in steps of three. It calls `UpdateValueSave` with element i+1 as the group, element i as the variable name, and element i+2 as the value. So each triple is read as variable, group, value, while the name promises group, name, value. A test author who trusts the name would swap the first two strings and write to the wrong save key. Reordering the indices to fit the name would break every existing caller, so I rename the parameter to `variableGroupValue` instead. It now describes the order the loop already uses, and no call site has to change.

The same problem appears elsewhere and I fix it in the same spirit. `arrHealth` holds skin parameters like price. `leftName` and its siblings hold edge GameObjects, not names. `need_clone` probably reads better as `is_removed`, though I still need to check how it is used. None of these renames should change behaviour, so the existing dialog tests passing unchanged is the check I want.